Building the house report fails when today's meal history holds a pen that is no longer configured, for example one renumbered after it was fed. The report should skip such pens and still produce totals for the pens that are still configured, rather than throwing.

Right now the loop over each branch history's FieldList takes every pen with TotalWeight above zero and builds the key "branchNo-fieldNo". It then indexes dic with that key directly. If a pen was fed today but later renumbered away, the key is missing and the indexer throws. That aborts the whole report, which is an odd outcome for one stale entry. The existing comment even says as much. The fix is to fold a TryGetValue into the same condition, so a missing key skips the pen just as a zero-weight pen is skipped. I prefer this to wrapping the loop in a try/catch, because that would also hide real parse errors from int.Parse on the string totals.

Other totals, such as dayFeed, probably come from the meal's own weights rather than from the per-pen loop. The test should pin this down: two pens fed, one still configured. The report should list only "1-1" with feed 1000 and water 4000, which is 5000 minus 1000, and dayFeed should stay at 3.